Cache operations fail for item ids that have not been seen before. Clear, the lookups and the MarkDirty calls all ensure a per-item lock exists and then enter it right away. But the lock that gets ensured is not reliably the one the cache then reads from its own lock collection, so the first access for a new item id can fail or use a lock no other caller shares. Each cache needs the lock to be created on demand and then be visible through its own collection, so that reads and writes on the same item really exclude each other.

Every cache method here starts the same way. It calls LockerAdd(iItemId, this._Locker) and then indexes _Locker[iItemId] to call Enter_Write or Enter_Read. The comments say the lock is created on demand so the indexing never finds it missing. That only holds if LockerAdd changes the same collection object that the field points to. The argument is passed by value. If the base LockerAdd sets up the collection when the field is null, or swaps in a new collection with the added entry, which is probably what it does, the new reference stays in the parameter. The field keeps the old or null reference, and the next _Locker[iItemId] fails or finds nothing.

I am changing LockerAdd to take the collection by ref, so whatever it assigns is written back to the caller's _Locker field. Another option would be to have LockerAdd return the collection and make every caller assign it. But that is easy to forget at one of the many call sites, and forgetting brings the same bug back with no compiler error. With ref the compiler forces every call site to change, and it cannot leave a caller passing a stale copy. Having the base method reach the field itself does not clearly fit, because each cache class uses its own _Locker field. I still need to confirm that.

The base LockerAdd signature changes, and so does every caller across the cache classes in both namespaces, including ones outside this file. The compiler will flag any I miss. For ref to work, _Locker has to be a plain field and not a property, so I need to confirm that in each class. I also need to check how LockerAdd behaves when two threads add the same new item id at once. Whichever collection wins has to end up in the field, and both callers have to lock the same object.

A test should create a fresh cache and call Clear, a lookup and each MarkDirty variant for an item id never used before. It should check that none of them throws and that _Locker then contains that id. A concurrent test should confirm that two threads using a new id get the same lock instance.